When I open Edit > Properties on an imported file, the General page of the folder/file profile dialog shows captions and values that should be there, but some of their text does not appear on screen. The name, location, type, size, contents and dates should all be readable. Without them the dialog is useless for checking what a file is and where it lives. Every visible label on that page with text should actually paint its text, including the Modified and Accessed rows that appear only for some items, at the dialog's existing layout and font.

Every caption and value on the General page of frmFolProfile is a fixed-size Label in Tahoma 10pt with a height of 16. That covers lblName, lblDescription, lblType, lblFile, lblLocation, lblLoc, lblContain, lblFileFol, lblSize, lblbyte, lblCreate and lblCrt, plus lblFolProf, lbl and lblIcon. In the code-behind, the Modified and Accessed rows are built at runtime: lblcrMod, lblmod, lblacdAcd and lblacd get the same font and a height of 16. When the page comes up, some of these labels can look empty even though their Text is set.

I think the cause is the height. Tahoma at 10pt probably has a line height a little over 16 pixels at normal DPI. A non-autosized Label wraps its text by default. When the client area is shorter than one full line, the text renderer probably drops that line instead of clipping it, so the label paints nothing. A box one pixel taller should leave room for a whole line, so each of these labels goes from height 16 to 17 and keeps its width.

I considered other fixes. Turning on AutoSize would let each label measure itself, but the value labels, such as lblLoc at width 248 and lblmod and lblacd at 296, need fixed widths so long paths and dates stay inside the tab. AutoSize would also change layout that the runtime code relies on when it positions rows relative to lblCrt and lblmod. A smaller font or turning off wrapping would change how the dialog looks or behaves. The smallest fix is to keep every location and width as is and change only the height.

I also need to check that the extra pixel causes no overlap. The rows on the left sit at y 80, 105, 130, 155 and 189, and the value column adds 160. The runtime rows sit 25 below lblCrt and then 25 below lblmod. A height of 17 fits inside every gap, including 160 to 189. lblIcon and lbl start out invisible, and lblLoc, lblFileFol, lblbyte and lblCrt have no designer text and get filled at runtime. I change them all anyway so that no label with this font keeps the short height and shows the problem later. The fix has to cover both the designer file and the code-behind. If only the designer labels change, the Modified and Accessed rows stay blank.

The test should go through the real path. It imports a small file with known content ("twelve bytes"), focuses My Cabinet, selects memo.txt, and clicks miProfile. Then it finds the single open frmFolProfile. It should check the content: txtName is "memo", some label reads "Melranex\My Cabinet", and some label ends with "(12  bytes)", with the double space the size formatting appears to produce.

The main check is that rendering works. For every Label on tabpageGen that is Visible and has non-empty Text, the test draws it to a bitmap with DrawToBitmap and requires at least one pixel with brightness below 0.4. A blank label then fails with its own text in the message. The test should also assert that no message boxes were raised, so a hidden error during loading cannot make it pass.